The stage tests no longer match how the game behaves. The gate test expects the gate to read "183% of the stars", but with 14 stars collected against the 6 it asks, the share is 233%. It also expects the stage tutorial ("Break the blocks to attack.") when stage 5 starts, but that tutorial no longer belongs there. Meanwhile, the booster-popup test does not account for the stage tutorial when it first starts stage 1. Bring both tests in line with the real flow so they check the right things and do not stall.

`ClearedStagesReachTheHiddenStageAndOpenTheGate` runs one long script. It opens the gate, taps Open, buys the boost booster in the quick shop for gold, confirms, then taps Start and Party/Start on stage 5 and takes a final show. It splits the output on "> show" and indexes from the end. That final show exists only to assert the "Break the blocks to attack." tutorial comment, which the header comment ties to job 55 and MainStage.xml tutorial 5. The gate show asserts "Gate 1 Number" reads "183% of the stars" while the same show reports "Stars collected: 14". The gate asks for 6, so 14 of 6 is about 233%. The 183% expectation does not fit the star count the test itself checks, so I am correcting it to 233%.

The stage tutorial is probably not tied to stage 5's start anymore; it looks like it belongs to the first stage run. `StagePopupShowsCostAndPicksABooster` starts stage 1 from a fresh home through `ToGame`'s tail and then goes straight to `SkipGameTutorial`. If the stage tutorial comes up there first, `SkipGameTutorial`'s taps land on the wrong screen and the later `Leave` and replay of stage 1 drift. `Play.StageTutorial` appears to be the existing step for getting past it. I want to check that its taps match the tutorial the game now shows at stage 1. Inserting it between the start and `SkipGameTutorial` keeps the rest of that script unchanged.

For the gate test, I could keep the tail and instead assert the tutorial is absent at stage 5. But tapping Ok, Start and Party/Start only to prove a negative costs nine seconds of waiting and couples the test to the party screen for no gain. The gate test is about keys, the hidden stage, the gate and the quick-shop purchase. I am ending the script after the purchase show and dropping the tutorial assertion. That removes one show, so every index shifts by one: the gate show becomes `shows[^3]`, the stage-5 popup `shows[^2]`, and the after-purchase show `shows[^1]`. The gold comparison (500 per Shop.xml row 32) moves with them. Getting these indices wrong would make assertions check the wrong screen and pass or fail for the wrong reason, so I recount them against the three remaining "show" commands after the login prefix.

The header comment also has to change. It currently says the test covers job 55's second stage tutorial and that the start shows MainStage.xml tutorial 5. After the edit it should list only jobs 19, 18 and 20's quick shop, ending at the gold purchase (`SendBuyItem`). Otherwise it describes coverage the test no longer has.

What stays pinned in the gate test: the percentage as a share of 6, "Stars collected: 14", the hidden stage's three-star icon, Open enabled, CashOpen disabled, the gate popup gone after opening, the stage-5 popup shown, and the boost count going from "0" to "1" at a 500-gold cost. In the booster test, the expected `shows[^4]` values ("5 x 5", "Stamina cost 1") are unchanged. The new step must not add a show, or those indices would need to move too; I will check `Play.StageTutorial` contains no "show". The hidden-stage script earlier in the gate test is untouched.

One edge case: the gate test reuses a single held server and data directory across several `Play.Run` calls. Stopping earlier leaves the stage-5 game unstarted, which should not matter because `GameServer.Server.Stop()` runs in the `finally` regardless.